The method on the parsed token list that formula functions call to evaluate their next argument has a name, OffsetPolygons, that says nothing about what it does. Every function evaluator reads its arguments through it: the statistical distributions, the financial functions and the shared parameter readers. Anyone reading or writing an evaluator has to already know that this call pulls and evaluates the next argument. The method should be renamed to describe that job, with every caller updated and formula results unchanged, so evaluator code can be read and reviewed correctly.

Each function evaluator here gets its arguments by calling OffsetPolygons on the TParsedTokenList it receives, passing the formula cell context, the eval state and the evaluation id. The call returns an object. The caller checks it for TFlxFormulaErrorValue and then converts it with helpers like Whitespace, UpdateSeats or SpecTestSub. The calls run in reverse argument order. In the cumulative evaluators the boolean cumulative flag is read first, and a comment in the financial code says the rate "is the first argument and is read last". So the method evaluates whatever argument is next on the list and moves forward. Its name suggests geometry, which has nothing to do with formula evaluation.

That mismatch is the whole problem. It causes no wrong results, but every evaluator reads like it calls something unrelated, and a reviewer checking argument order can't tell from the call that each one consumes an argument. I'm renaming the method to EvaluateNext, which names both parts of its job: it evaluates the argument, and it takes the next one.

I could keep OffsetPolygons and add EvaluateNext as a thin forwarding alias, or migrate callers gradually. That would leave two names for one operation, and new code could pick up either. The method is internal to the formula engine, so there are probably no outside callers to protect. A full rename in one step is cleaner, and the compiler will flag any call site I miss. I'll only change the method name. Call arguments, local variable names and the error-check lines that follow each call all stay as they are.

The rename must not change the order or number of calls. In the distribution evaluators the calls stay in the same sequence, with the same validation after each. Examples are the sigma <= 0 and x <= 0 checks returning ErrNum, the p range check, and the n and k integer checks through SpecTestSub. In the evaluator guarded by FArgCount > 2, the optional sigma is read only when that condition holds, and that guard stays. The financial code has the same kind of conditional reads: type under FArgCount >= 5 + offset, fv under FArgCount >= 4 + offset, and per under LayoutProperty. I'll leave every guard untouched, because moving one call would shift which value each later read receives.

Callers exist well beyond this file. The shared parameter readers (Commands2, IsEndToken, BeforeScenario, ReplaceChar3, Without, EndClearPages and probably more of that family) each call it once. So does the financial argument unpacking. So do an evaluator that reads two small integer codes with range checks, and a type-classifying routine that checks the result against CachedRequest and Array inside a try block. The method's own declaration on TParsedTokenList needs renaming too. Any other place that refers to it by name, such as overrides, documentation or reflection-based tests, still needs a search, because the compiler won't catch a name inside a string.

For testing, a clean build is the main check that no caller is left behind. After that, the existing formula evaluation tests should pass unchanged. It's worth confirming the coverage includes functions with optional arguments, so the conditional reads are exercised at both argument counts. It should also include error propagation, where an error value from an argument is returned as-is rather than turned into ErrValue. A test that pins one multi-argument function's result against a known value would catch any accidental reordering of the reads.